The back-office view models reach the message box helper in two different ways. Some call it by its bare name, while others, including the BelmeVex service transfer model and the ButtonMaker model, reach it through a `Helpers.` qualifier. Some callers also use argument names that do not match the helper's parameters. With the helpers now gathered in one place, the qualified calls and mismatched names no longer line up with the helper. Every screen should call the message box helper the same way and still build. Every error, warning and confirmation dialog should look and behave exactly as it does today.

This transfer model shows all of its dialogs through `Helpers.MessageBoxHelper`. The calls are the following:
- `ShowError` when the transaction pre-check fails, using the text built up in `errorMessage`.
- `ShowError` when the start or end receipt number, or the start or end ticket number, cannot be parsed. Each of these is followed by `return null`.
- `ShowError` when `StartDate > EndDate`.
- `Show` when there are no errored log items to retry.
- `ShowError` when gathering transactions or log items fails, appending `FailureInformation`.
- `ShowWarning` for zero transactions.
- `Show` for the "{0} of {1} transactions submitted." message.

That last message sits behind a success check in both the save-log path and the update path, and the comments say so. The captions are all plain literals, and the texts are literals, `errorMessage.ToString()`, a `string.Format` count, or `FailureInformation` concatenated onto a literal.

The need comes from how the helpers are organised. Elsewhere the message box helper is already called by its simple name. The new dashboard model, for example, imports the helpers namespace and calls `MessageBoxHelper.ShowError` directly. The `Helpers.` prefix here probably depends on an older layout that no longer resolves. I still need to confirm that this file imports the namespace where `MessageBoxHelper` now lives, and that no other visible type of the same name makes the simple name ambiguous.

I could keep the prefix alive with a `using` alias, or leave a forwarding type under the old name. Either option would keep two spellings of the same call in the codebase, and this change exists to remove that split. Calling the helper by its bare name, like the other view models, is the smallest and most uniform fix. Alongside it, other callers need their named arguments brought in line with the helper's parameters. The Home model passes `MessageBoxImages:`, which becomes `icon:`. The Maintenance model passes `progressPriority:`, which becomes `priority:`. The DrawerMaintenance model uses `image:` and `closed:`, which become `icon:` and `callback:`. DrawerMaintenance also moves from a `_lockScreen` instance to calling `LockScreenHelper` statically. The ButtonMaker model gets the same prefix removal for both `MessageBoxHelper` and `StatusMessageHelper`. Other files still need a search for any remaining `Helpers.` qualifiers or old argument names.

Behaviour in this file must not change. Each call keeps its arguments and its place in the control flow. The parse failures still return null after the dialog. The retry path still sets `_retryLog = false` after a gathering error. The transfer path still raises `Transfer` with the Completed event after showing the zero-transactions warning or the gathering error. The count message still appears only when the response succeeds, and a failed save still shows nothing from that spot.

The main risk is name resolution rather than logic. If the file has no import for the helpers namespace, the bare name will not compile. If two imported namespaces each expose a `MessageBoxHelper`, the compiler reports an ambiguity. Either case shows up at build time, not at run time. I also need to keep the overload choice the same. These calls are positional with a message and a caption, so they should bind to the same overloads as before.

A test should first pin down that the project builds with every caller on the unqualified name. It should also confirm that the renamed named arguments bind. Then, ideally by capturing what the helper is asked to show, it should check the following:
- A bad start receipt number produces "Unable to read in start receipt number." with the caption "Start Receipt Number Error", and the search request comes back null.
- A start date after the end date produces the "Date Search Error" dialog.
- The "transactions submitted" message appears for a successful save or update and does not appear for a failed one.